The serial protocol handler can stall for good on junk input. If stray bytes arrive before a frame, or a header declares a length longer than the receive buffer, those bytes are kept and later reads are appended to them. A valid command or reply that follows is then never recognised. This is true on both sides: the transmitter waiting for a command and the host waiting for a reply. Unusable bytes should be discarded so the next good frame is still read.

Today, when the buffer does not yet hold a complete command, WaitForCommand adds count to recvCount and waits for more bytes. SendCommand does the same with a partial reply. Nothing ever resets recvCount. So a single stray byte like 0xAA sits at buffer[0] for good, and every real frame gets appended behind it. An overlong length field is worse: it fills the buffer and the read loop can never finish a frame. I'll discard the accumulated bytes, by setting recvCount to 0, in two cases. The first is when they fill buffer.Length. The second is when they can't be the start of a frame: a command must begin with MagicByteSA then MagicByteDA, and a reply begins with the pair reversed. Checking only the leading magic bytes is cheap and needs no resync scan, and a full buffer is the only sure sign that a length field is bogus. The second-byte check has to wait until recvCount > 1. One edge case I accept: junk followed by a real frame inside the same read is dropped whole. That is also why the test pauses between writes.

The test should pin down three cases. A lone 0xAA before a command. A 2048-byte block with the magic pair and 0xFF in the length MSB, which is probably larger than the buffer, followed by a command. And a stray byte before a reply on the host side.